In the file-viewing screen, the loop that fills the list view with the files from the network folder names its list entry `item2`. That name says nothing, and it sits right next to the loop variable `item`, so the two are easy to confuse when reading or editing the extension-to-icon mapping. The local variable should get a descriptive Turkish name that matches the rest of the namespace and makes clear it is the file's list entry. Behaviour must not change at all.

The loop walks the `FizikselDosya` objects returned by `FizikselDosyalariGetir(networkPath)`. For each one it builds a `ListViewItem`. Its Tag holds the full `DosyaYolu`, its Text holds `DosyaAdi` with leading backslashes trimmed, and a switch on `FileInfo.Extension` picks an ImageIndex from 0 to 6. The entry is then added to `listView1`. Everything is correct. The only problem is readability: the loop variable is `item` and the new entry is `item2`, and in the switch it is easy to lose track of which one is the source file and which is the UI element.

I am renaming the local to `dosyaOgesi` ("file item"). That fits the Turkish naming already used here (`FizikselDosya`, `DosyaYolu`, `DosyaAdi`). I considered renaming `item` as well, but it is the more idiomatic name for a foreach variable, and renaming only the constructed entry is enough to tell the two apart while keeping the change small.

The variable is local to the loop body, so every use of it lives inside that loop: the Tag and Text assignments, each ImageIndex case, and the `Items.Add` call. All of them have to change together. The comments, the case-sensitive extension matching, the image order in imgLarge, and the default case that leaves the image index alone all stay exactly as they are. No test needs new behaviour. The existing way of checking this screen should still show the same file names, the same full paths in Tag, and the same icons for .jpg, .pdf, .png, .rar, .txt, .doc/.docx and .xls/.xlsx files.